Every play-through test has to bring the game up from the loading scene, skip the intro cutscene and tap through the overlay tutorials before it can check anything. That logic sits privately inside the start tests. Tests for other game areas (heroes, items, battle, shop and so on) need a shared way to reach a playable game scene.

Today the start tests keep their own copies of the skip-button path, an InGame check (active scene is "game" and the stage text exists) and a PlayUntil loop that taps the intro's SkipButton and any NextButton while polling a condition through Boot.Until. Nothing else can reach these. The scene and prefab builders are being split into per-area partial files, so more test classes are coming that will each need to start a device and get past the intro. I'll move InGame and the play loop into the shared boot helpers as public static members, named Play to sit beside Until. I'll also add a Game helper that starts the loading scene on a given or new device folder and returns that folder, so a test can restart the same device later.

Game has to wait for more than InGame. The stage text exists during the intro, and Shown reads 0, 0 before the stages begin. So Game also plays on until neither the skip button nor a NextButton is present and the stage text starts with "Stage ". Only then is the first tutorial done. The start tests switch to Boot.InGame and Boot.Play unchanged and keep their own Stage constant for Shown. They should still pass as they did, and a simple new test calling Boot.Game should end in the game scene showing a stage.